Three problems in the line utility class. A line restored from serialized data goes through its full setter while the second end point is still only a placeholder, instead of storing the first point plainly. The exact point-on-line test never returns true for a line whose x cannot be derived from y, and its fallback check is questionable. Clipping a line against a rectangle can miss a crossing at the bottom-right corner. All three should give correct geometry.

In SetObjectData the comment already says the intent: P1 should be restored without Set because p2 is still a marker, and only the P2 assignment should trigger Set to recompute A, B and C. The code assigns through the P1 property anyway, so Set runs against the placeholder p2. I assign the backing field p1 directly and leave P2 going through the property. I expect the property to simply wrap the field, but that still needs a quick look.

In the exact Contains overload, GetX(y) returns NaN when no single x matches y. The old condition rejects if xLine is NaN and y differs from C, or if x differs from xLine. Since x != NaN is always true, the second clause rejects every point in the NaN case. Comparing y to C also assumes C is the line's y value, which depends on how the coefficients are normalised. I compare y against GetY(x) in the NaN case and only compare x against xLine when xLine is a number. The comparison stays exact, and the Bounds check is unchanged. Tests should cover a point on a horizontal line, a point beside it, and a point on the line but outside Bounds.

In the rectangle GetIntersection, the edges are tried in the order left, top, right, bottom, and the right and bottom edges both used Exclusive. A line that meets the right edge only at the bottom-right corner was therefore never counted. Making bottom Inclusive would double-count the bottom-left corner already found on the left edge. So I make right Inclusive and keep bottom Exclusive. The existing !points[0].Equals(points[1]) check drops a top-right corner already found on top. The comment needs updating to match. Tests should cover a diagonal through the bottom-right corner and one through the top-right corner, each giving exactly two distinct points.